The letters report code no longer builds. Several partial files of RptLetters each declare their own copy of the same SQL-escaping helper, which gives duplicate member errors. The class should compile with one shared helper. The sort option, where 0 means order by client name, should be self-describing.

This file of the RptLetters partial class declares a private static EscapeSqlText that doubles single quotes and passes null through. Other partial files of RptLetters declare the same name with the same signature, so the class carries duplicate members. I'm removing the copy here and the copies elsewhere so that exactly one definition remains for all callers. I still need to confirm which file keeps it, and that every remaining call site resolves to it. The copies differ slightly: one turns null into an empty string, the others return null. Either way string.Format writes nothing between the quotes, so the SQL text is unchanged.

While I'm in this file I'm adding a small private enum, enuSortOption, with ByClientName = 0. The letter lists sort by client name when the option is 0 and by BO id for any other value. Naming the 0 case documents that rule without changing it. I'll check whether existing comparisons against 0 should use the enum. A test should confirm that a value like O'Neil still becomes O''Neil, and that null still produces an empty literal.